When a stage is cleared, the clear screen does not show how long the run took. The ClearTime digits are there, but nothing fills them. Players should see their clear time, matching the timer's elapsed time to two decimal places, on the clear GUI.

In StageScene, the "ClearTime" child of ClearGUI gets only its t1–t4 digit children, with no text and no behaviour. TimeCount tracks floatTime while the princess's startGame is set, but its output string is never set inside that startGame branch of Update. So nothing produces a formatted elapsed time for the clear screen to read. My plan is to have TimeCount write output as floatTime.ToString("F2") each time it advances. Since output freezes when floatTime does, it holds the clear time. Then I add a GUIText and a ShowClearTime component to the object that Digits returns. I am assuming Digits returns the ClearTime object itself, which still needs a check. I am also assuming ShowClearTime copies the timer's output into the GUIText.

I chose a string on the timer over recomputing at clear time, because both sides then share one formatting. The stage test should record floatTime before clearing. It should step the frames and then assert that the ClearTime GUIText equals time.ToString("F2"). While I am in the tests, the repeated open/query/close SQLite blocks in the stage, collection and boot tests can use one World.Int helper.